The report tests leave some regressions uncaught. The case details report is never given a case number that looks like a date, such as "5/2025", so nothing shows whether it prints as typed or gets turned into a date. The office header there is never checked with both a telephone and a mobile number on file. In the other report, the address box is only checked to contain the address somewhere, not to start with it. Each of these should fail a test when it breaks, because these printed details are what the office and its clients read.

In the first report test, the address item is found by searching the page items for text containing "FC Road, Pune", and the two phone numbers are then checked to be in the same text. Containment alone would still pass if something stray were printed ahead of the address in that box. So I also want the box's text to start with "FC Road, Pune". That pins the address as the first thing in the box and the phones after it.

The case details test adds its own PersonalDet row with only Name, Address and Telephone, so the mobile part of the header is never exercised. I will give that row a Mobile of 9822000000. I also change the third client's CourtCaseNo from "RCS 205" to "5/2025", because a slash-separated value like that is the kind a data binding or a loose format could read as a date and reformat. "RCS 101" stays in the test, so ordinary case numbers are still covered. Asserting "5/2025" verbatim catches a date reading.

For the header I assert the exact line "P.: 020-255, 9822000000, @ B.: 020-255, Email: 020-255". It is long, but a simple contains check on each phone would not notice a missing separator or a number left out of the office line. The email slot showing the telephone value is unclear to me and worth a separate look in the report's header code. The existing checks on the court grouping and the counsel names stay as they are.